When an approved-interventions result comes back from the remote service, building the ElencoInterventiApprovatiDTO wrapper fails. The array of approved interventions is cast straight to an array of our ElencoInterventiApprovatiVB wrappers, which it isn't, so the conversion breaks. Callers need each returned intervention wrapped properly. A null array should stay null.

Right now the constructor reads errNumber and errDescription by unwrapping csiPorte._wrappedInteger and _wrappedString. Then it takes clsInterventoApp from PD_EDISAN._FLFEDRisElencoIntApprovati and casts it through object to ElencoInterventiApprovatiVB[]. The runtime array holds interop elements, probably PD_EDISAN.FLFEDElencoIntApprovatiVB, not our wrapper type. An array cast between unrelated element types can't succeed, so this fails at runtime instead of converting anything. The fix is to build a new wrapper array element by element.

I'll add a small private static helper. It takes the field as System.Array, returns null for null input, and otherwise allocates an ElencoInterventiApprovatiVB[] of the same length. For each slot it calls the ElencoInterventiApprovatiVB constructor on the element cast to PD_EDISAN.FLFEDElencoIntApprovatiVB. I still need to confirm that this constructor overload exists and that this is the right element type. Taking System.Array keeps the helper independent of the exact declared field type. A null element would go straight to that constructor, so it's worth checking how the constructor handles one. A test should cover a null array, an empty array, and a multi-element array, checking that the length and the field values carry through for each wrapped element.